When another player proposes (the server sends GC_RequestMarry_Ask), no confirm window appears, so the player can never accept the proposal. The proposal confirm should open, showing the proposer, a countdown and the gift, and accepting it should make the proposer the player's partner.

The UI path table maps window names to prefab paths and UI types. For marriage it has only "MarryInfoUILogic" pointing at UI/Marry/MarryUIRoot. When MarryManager.RequestMarryConfirm tries to open the proposal confirm, there is probably no path entry for that window, so nothing loads. The comment ties the window to id 276 and to the WoMenJieHunBa logic. I'm registering "MarryConfirmPanel" at UI/Marry/MarryConfirmPanel as TYPE_POP, matching the other marriage popups and placed next to the marriage root entry. It needs its own entry rather than reusing MarryUIRoot, because it is a separate prefab.

In UIInfo, WoMenJieHunBa currently holds its own value, 478. It has to become an alias of MarryConfirmPanel so that the logic closing itself by that id closes the same window that MarryManager opened. A network test should send GC_RequestMarry_Ask and wait for MarryConfirmPanel. It should check the "Qingyue向你求婚，是否同意？" label, that the timer starts with "00:", and that the gift grid has two children. Clicking AgreeBtn should send CG_RequestMarry_Ret with RetType 16. The panel should then close and PartnerName should become Qingyue. The cleanup step resets the partner.